When a warp ends early, before the player reaches the exit stage, the player stays frozen in place. It can also end up on the wrong layer afterwards. Ending the warp at any point should always give back the player's original movement constraints and layer. Separately, fading the tail should not crash when the tail has a child with no SpriteRenderer.

Today, the warp start saves _Rigid.constraints into _SaveConstraints and sets FreezePosition. The comment says the saved constraints come back when the warp is released. _SaveLayer, however, is only saved later, when the player reaches the exit and is moved to layer 11. FinishWarp restores gameObject.layer from _SaveLayer but never restores the constraints. So if the warp ends before the exit stage, the position stays frozen. The layer is also set back to whatever _SaveLayer held from some earlier warp, or the default, which may be wrong. I'll capture the layer at warp start, next to the constraints, so both are always valid. FinishWarp will restore both. Restoring the constraints a second time is harmless on the normal path, since it writes back the same saved value. I still need to check other paths that may change the constraints during a warp.

The tail alpha loop calls GetComponent<SpriteRenderer> on every child and dereferences the result right away. That throws if any child lacks one, so I'll skip those children. A test should end a warp early and check that the constraints and layer match their values before the warp. It should also cover a tail that has a child without a renderer.